In the fishing mini-game's wave coroutine, the variable holding the previous ring size is called `tempSize`. The name hides its role: it enforces that each new size differs from the last by at least 1. It should get a name that says what it holds, with no change in behaviour.

In coWave, `tempSize` starts at -1 and is set to `size` after each ScaleSprite call. The inner loop keeps rerolling `size` from Random.Range(1.10f, levels[levelNum][0]) while the candidate falls strictly within 1 of the previous size. Because the start value is -1, any size is accepted on the first pass. So the variable is the last shown size, not a scratch value. The comment above the loop already has to explain this, and `tempSize` reads as throwaway. I'll rename it to `lastSize` in the declaration, the loop condition, the assignment after scaling, and the comment.

This is a rename only. The -1 start value, the strict comparisons, the forced 0.8 size and the 0.9 hook window all stay as they are. The neighbouring files get similar clarity renames (`_a` to `shown`, `rez` to `bestPrice`), so I'm keeping the same style. Any test should confirm that the sequence of sizes is the same for a fixed random seed.